In the practice report, the down-arrow marker and the dotted line are placed horizontally by scaling a value against the maximum average. When that maximum is zero, which happens with no data or all-zero averages, the division blows up and the marker or line ends up at a bogus position or the view fails. Both should sit at the start of the bar in that case, offset only by their own left margin.

Both ivDownArrow and ivDottedLine compute their X as (gapping * maxWidth) / maxAverage plus the view's LeftMargin from its MarginLayoutParams. The existing comment even admits the marker "is not guarded against a zero maximum". With maxAverage at zero, the division either throws or yields infinity/NaN, depending on the types involved. The types are declared outside these lines and still need a look. Either way SetX gets a meaningless value, or the report crashes on a practice with no shots or all-zero averages.

I'll guard each expression inline so a zero maximum contributes 0 to the offset, and I'll keep the LeftMargin term. That way both views land at the start of the track, which matches an empty bar, and their placement stays consistent with the bar when the maximum is nonzero. I also want to correct the comment. A shared helper would remove the duplication, but it is only two call sites, so a local ternary keeps the change minimal. The bar width itself probably uses the same scale and may need the same guard; I should check that. A test should render with maxAverage of zero and assert that each view's X equals its left margin, and it should confirm that nonzero maxima give unchanged positions.